The barrel-on-stand placing test does not reflect how a real barrel stand behaves. It puts the stand's placement spot only half a metre over the block's centre. That sits inside or barely above a stand whose cell is taller, so the test passes on geometry no real stand has. The test should use a placement spot at the height of the stand's actual top, half its cell (1.25 m) over the centre. The player should look up at that spot when setting the barrel, as a player would in game. The test should then confirm that the barrel rests on that real top.

Right now the test fakes the stand model's "placement" dummy with a translation of 0.5 m up. The character walks toward a point half a metre above the stand's position and presses E while still carrying the barrel. After 60 frames the test asserts that the barrel's height along the stand's up axis falls between 1 and 0.5 + 0.5·√3. That lower bound of 1 only works if the stand's top is at 0.5 m, but the stand's cell is taller: its half height is 1.25 m. So the dummy height and the assertion describe a block that doesn't exist. A barrel placed at the true spot would land higher than the upper bound allows.

I'm moving the dummy to 1.25 m, the top of the cell, and updating the expected range to match. The barrel is a unit cube whose centre sits at least half a metre above the surface it rests on, which gives 1.75 as the lower bound. It may still be rotated from carrying, so its centre can be at most half the cube's diagonal above the spot, which gives 1.25 + 0.5·√3 as the upper bound.

I could keep walking up to an elevated target point. But WalkUpTo aiming at a spot 1.25 m up is awkward, and it's not what a player does. A player walks to the stand and then looks up at where the barrel should go. So I'm splitting this in two: the character walks to the stand's position, then uses ToolsTests.LookAt to aim at the placement point along stand.WorldMatrix.Up × 1.25. Use is presumably resolved from where the character is looking, so aiming directly at the spot is what should make it target the placement dummy. That's worth confirming in the manipulation code. One edge case: walking all the way to the stand's centre could push the character into the block. I'm relying on WalkUpTo stopping short of its target, which I believe it does, but it still needs a look.

Nothing else in the test changes. It should still check four things: the barrel is still being manipulated before E is pressed, its physics is re-enabled, its velocity has settled to zero, and its height lies in the new range.